The list-settings accessors in this class each compute a flag check, store it in a throwaway boolean local such as bIsAttachmentsEnabled or bIsCheckedOut, and then return that local. The extra variable adds noise and no meaning. In a few cases its name even misleads: bIsFolderCreated in IsEnabledFolderCreation and bIsCheckedOut in IsRequireCheckout. I want these accessors to return their expression directly, so the code is shorter and easier to read. Behaviour must not change at all: every method keeps its name, its return type and the exact bit test it performs today. The existing explanatory comments stay.

Today IsAttchmentsEnabled, IsAllowContentTypes, IsEnabledModeration, IsEnabledFolderCreation, IsCrawl and IsRequireCheckout all follow the same pattern. Each masks m_lFlags with one or two CvFlags values cast to long and passes the result through Convert.ToBoolean. Some negate it; IsEnabledModeration ORs two legacy approval bits together first. The result goes into a local that is returned on the next line. That local does nothing. Worse, names like bIsFolderCreated and bIsCheckedOut describe something other than what the method reports, and that can mislead a reader.

I'll return each expression directly and keep it character-for-character identical. Each ! stays exactly where it is, each operand stays in the same order, and so does the OR'd mask in IsEnabledModeration. Rewriting the checks as (m_lFlags & mask) != 0 would be a reasonable modernisation. It is a separate change, though, and it would make this one harder to review as purely mechanical. The method name IsAttchmentsEnabled has a typo, but callers probably depend on it, so I leave it alone. IsDefaultItemOpenClientApplication returns an enum and is outside this cleanup. The comments explaining the inverted bits stay in place, because the negations are the subtle part.

The same cleanup is happening in the display-name computation in the other file. There I also keep the expression as is, including its reliance on Remove throwing when LastIndexOf returns -1 so the existing catch handles it.

No caller should be affected, since signatures and logic are unchanged. For tests, I would pin each accessor's output for m_lFlags set to zero, with each relevant bit set alone, and for IsEnabledModeration with either approval bit and both set. That confirms the inverted methods return true when their bit is clear and the others return true only when it is set.